The stock report classes (slips, outbound invoice slips, goods-return links and others) each expose public data-source methods that receive the report item as a plain object. Each one casts it to the Telerik processing item, takes its Report, and queries the context directly. So every method decides alone how the item is resolved and in what context the read runs. That logic is repeated dozens of times, and there is no single place to make report data be read on behalf of the user who requested the report. I want every such entry point to go through one shared path in BeltaroReportHelper, with the same results as today.

Today every public data-source method follows the same one-liner. GetStkRomaneio, GetStkRomaneioItem, GetStkRomaneioItemCriticas, the ParentComposition variants, GetStkRomaneioLog, GetStkRomaneioNfPagamento, GetStkRomaneioNotasRelacionadas, GetStkRomaneioNotasRetornoDevolucao and the rest all take the object the report engine hands them. Each casts it to Telerik.Reporting.Processing.ReportItemBase, reads its Report, and passes that to a private GetLocal counterpart. The GetLocal method lazily creates the context if _romaneioNfSaidaContext is null, builds the filter expression, and returns the ToList of the matching NoAssociations query. That last part is fine and I am leaving it alone.

The problem is that the entry step is copied into every method of every report class. There is the RomaneioNfSaida one here, the VinculoRetornoMercadoria one, the Romaneio one, and another class that uses unqualified entity names and has documented GetLocal methods. Anything that should happen around the read has nowhere to live except in each of those lines. That covers resolving the item, running the read in the context of the user who asked for the report, and reacting when the item is not what we expect. The engine calls these methods itself, so the caller's context is probably not what the data layer sees when the read starts.

I am putting that step into BeltaroReportHelper, next to GetFilterExpression, which these classes already use. The public method then passes the raw reportItem plus its GetLocal method as a method group. I considered a base class with a protected wrapper, but these classes already mirror each other without sharing code. A static helper taking a delegate fits that shape and keeps each GetLocal signature exactly as it is, a Report in and an IEnumerable of the entity out. The helper is probably generic over the element type. Since Report is a concrete parameter type, inference from the method group's return type should work without explicit type arguments. I need to confirm that when compiling each class.

On edge cases, the old code threw an InvalidCastException if the engine ever passed something other than a ReportItemBase, and a NullReferenceException on null. The helper now owns that behavior, so I have to choose deliberately. Keeping a clear failure is better than silently returning an empty list, which would hide a misconfigured data source. Whatever context the helper sets up around the read must also be restored on exit, including when the query throws. The GetLocal methods materialize with ToList, and the documented variants build their report lists up front, so no lazy enumeration escapes that scope. Any future method returning a deferred query would break this, and that is worth a comment in the helper.

The other changes follow mechanically. Every public data-source method in each of these report classes gets the same rewrite, and the private GetLocal methods stay untouched. I still need to search the wider project for any remaining hand-written casts of ReportItemBase to Report in data-source methods, so the shared path is not bypassed somewhere.

For tests, the helper should be pinned down on its own. It must hand the item's Report to the reader exactly once and return the reader's result unchanged. It must restore the surrounding context whether the reader returns or throws, and it must have defined behavior for a null or wrongly typed item. Then one report class, such as the RomaneioNfSaida one, should get a check that a public method produces the same records as calling its GetLocal method with that item's Report directly.